Fighting and the smite power both misbehave. A swing, punch or kick lands on the nearest enemy body part in front of the player as soon as the hit starts, even when the weapon never touches it. The weapon's own collisions can then hit again, so blows can count twice and can reach what they never touched. Blows should land only where the weapon actually makes contact. Separately, once the smite's finger gun is raised, its power never drains, so the slow-motion sniping never runs out. It should drain down to what smite leaves and then end.

When an attack moves from wind-up into its hitting window, `WeaponAttack` sets the weapon's hit force, plays the woosh sound and then calls `StrikeInReach`. That method takes the aim transform and chooses a reach from `kickReach`, `weaponReach` or `punchReach`, depending on whether the weapon is the foot, the held weapon or the fists. It then walks every enemy in `CharacterManager.enemies`, gathers their `Bodypart`s, and picks the closest unsevered one that is within that reach and within `MaxStrikeAngle` of the forward vector. It calls `weapon.Hit` on that part with a made-up point and normal. This happens in addition to whatever the weapon's colliders hit during the window. One press can therefore damage a part twice, and it can damage a part the blade never came near. The header comment even advertises this behaviour.

I'm removing the scripted strike completely and letting the weapon's collisions be the only way a blow lands. I could shrink the reach or narrow the angle, but any proximity guess stays a second hit path that ignores walls and the weapon's real shape. Deduplicating it against the collision hits would mean tracking which parts each path already touched. Dropping it is simpler and matches what the player sees. The `weaponReach`, `punchReach` and `kickReach` fields, `MaxStrikeAngle`, and the `System.Collections.Generic` import exist only for that method, so they go with it. Stale serialized values for those fields on the player prefab should just be ignored. The class comment needs rewording so it says the weapon's collisions land its blows.

The smite problem is in the sniping branch of the update. It handles the highlight, shooting and cancelling, but nothing ever tells the player that the finger gun is up. `PTTRPlayer` probably only drains smite power once `smiteCanStartCountingDown` is set, and no code sets it, so the power sits still. I'll set it whenever sniping is active and `FingerGunRisingUp()` is false. That mirrors the existing guard on shooting, so the drain doesn't start during the raise animation. Setting the flag every frame is harmless as long as the player only reads it. I still need to check where it is cleared when sniping ends, so that a second smite starts fresh rather than draining during its own raise.

With the proximity strike gone, the existing brawl test no longer works by just pressing attack and waiting, because no physics contact happens in the headless setup. I'll add a helper to the test base. It presses the action, steps until the weapon reports `isAttacking`, and then sends `OnTriggerEnter` from each of the weapon's `voxelWeapons` with the enemy's body-part collider, as physics would. After that it runs the attack out. The punch, kick and bat sequence should go through that helper. It should still check the health drops, the combat targeting, the kill count and the power gained.

Landing through the collision path probably plays impact sounds. The test scene used to fill `impactSounds` by hand, while the start's own sound manager setup didn't. I'll move that filling into `Boot.AddSoundManager`, so a game started the normal way can play a blow. I'll pin that with a test that starts the game, lands a punch and expects no logged errors.

For smite, the power test should give 60 power and press power 3. It then checks that time runs at `PTTRPlayer.SmiteTimeScale` and that power falls below 60 after a few seconds. Next it steps until sniping ends and expects the power to settle at `ForcePushRequiredPower`. Finally time should return to 1 and the level's smite count should be 1.